A telegram record whose fields include surge, sway and a USBL X value next to heave loses its other data sources, here heave. Fields that cannot form an observation on their own should not cost the record the sources its other fields do support.

Today ObservationHelpers.GetDataSourcesFromFieldDefinitions builds a dictionary keyed by data sources, each with an observation type, from a record's field definitions. The record here has Heave, Surge, Sway and UsblX. Surge and Sway probably have no observation of their own, and UsblX alone is probably an incomplete USBL fix without its matching Y. My reading is that one of these field types makes the helper throw, bail out, or return nothing for the whole record, so the heave source is lost too. I still need to find exactly which branch does that.

The fix should be local to that helper. A field type it cannot map, or a group that is incomplete, should be skipped rather than failing the whole record. It should not fabricate sources for them either. Mappings for the supported types should not change.

The test builds those four MqttFieldDefinitions, each with its own Id, under a "Telegram" UniqueName. It asserts that exactly one source comes back and that its ObservationType is HeaveObservation. That pins down both points: heave survives, and no spurious surge, sway or half-USBL source appears.